The shared C++ conversion helper class and several of its members have meaningless names such as _g178 and _g213. That makes code like the helper-class registry hard to read: when it builds the string, string-builder, exception and file-system helper headers, nothing says what the wrapping call does to their text. I want this helper and its most-used members to have descriptive names so that callers read clearly. Generated output, including the helper header files, must stay exactly as it is today, so the cleanup carries no behavioural risk.

When the registry builds the content for a helper class, it picks the text by key. StringHelper, StringBuilderHelper, ExceptionHelper and FileSystem each get their own branch, and FileSystem splits again on whether FileSystemLibrary is BoostFileSystem. Any other key uses helperClasses[key].Text. Every branch appends TextUtilities.NewLine and passes the text plus the matching file name to _g178._g213. Judging by those arguments, and by the fact that these are header files, that call wraps the content in an include guard built from the file name. The name tells a reader none of this, and _g178 says nothing about the class being the general C++ conversion helper.

I am giving the class a descriptive name, CppConversionHelper, and using AddHeaderGuard for _g213. Other members that are clear from their bodies get real names in the same pass: _g192 becomes Reset, _g194 becomes IsValueTypeName, _g201 becomes RemoveDefinitionModifiers, _g240 becomes AddUsingNamespaceSystem, and so on. I could add a short local wrapper in the registry, or an alias, and leave the class alone. That would give two names for one thing and leave every other caller still cryptic, so I am renaming at the source and updating all call sites. Members whose purpose I have not yet pinned down, such as _g193 and _g219, keep their current names for now. I will not guess at those. I am also not merging the repeated AddHeaderGuard calls in the registry into one call after the branches. That would be tidier, but it is a separate refactor.

Because the class itself is renamed, every reference across the project has to move with it. That includes the _g193 assignments in ConvertHandler, the _g219 calls in NativeTypeConversion, and probably more places I still need to search for. The compiler will catch any missed reference, since the old type name stops existing. Reflection or string-based lookups would not be caught that way, so I need to check that none refer to the old name. The class is internal and static, so nothing outside the assembly should depend on it.

This is a pure rename, so tests should show the output does not change. The header text for each helper type should come out byte-for-byte the same, including both the Boost and std file-system variants and the wide-string setting. It should also stay the same after the later conversion to Unix line endings. A full conversion run with identical output before and after would confirm it.